OCL translation of enumeration-typed expressions casts the result of the type lookup to the concrete Enumeration class. If the lookup returns some other type model for a PIM enumeration, translation fails with an invalid cast. It should work with whatever type the lookup returns.

When an element or expression type is a PIMBridgeEnumeration, the translator calls translation.FindType and immediately casts the result to Enumeration. The only thing it then uses is e.UsedName, which it passes into the Generic for Ocl.Enum, or for the collection-kind variant built with GetCollectionKindString. The cast adds nothing and ties this code to one concrete model class. It turns into an InvalidCastException whenever FindType hands back a different IType implementation. I think FindType's return type is probably IType, but that still needs a check.

So I'll declare the local as IType in both places and drop the cast. I'm not adding an `as` check with a fallback, because the lookup itself should be trusted here. Class-model code that casts to Class or Interface just to read UsedName gets the same cleanup. A test should translate an enumeration-typed expression, both single and collection, and check that it produces Ocl.Enum and the matching collection-kind Enum name with the right generic argument.